The test code checks whether a floe holds a child on a given layer in more than one place. RuleTests has its own private helper for this, and JobTests inlines the same loop for the film reel. The check should live in one shared place that every test uses, so the copies cannot drift apart.

Right now RuleTests keeps a private static HasChildOnLayer that walks a floe's transform and returns true when any child's layer matches. It uses this to assert that a type-2 floe carries oil on layer 10 and no crystal on layer 11. JobTests repeats that loop inline inside a lambda to look for a film reel on layer 13. The logic is identical but written twice, and other test classes probably need it too. Launch is the shared test fixture class, so a public static helper there is the obvious home. I'll document the layer numbers it is used with (10 oil, 11 crystal, 13 reel) in its summary.

After that, RuleTests drops its private copy and calls Launch.HasChildOnLayer. JobTests' ReelOnFirstFloe becomes a one-line call on Play.Floes[1] with layer 13. Behaviour stays the same. Only direct children are checked, so nested objects are still not counted. The existing assertions in both tests are what pin this down.